The generated marshalling and copy code in the ticket settings interface parks values in single-use locals before using them once, such as a list count before writing it. This makes the encoders, decoders and copy constructors noisier to read and review. The code should be tidied without changing the wire format or behaviour.

The tray configuration list encoder first snapshots traysConfigurationList into traysConfigurationListCopy. It stores the snapshot's Count in traysConfigurationListCount, writes that value to toSend, then encodes each element from the same snapshot. The local adds nothing: it is read exactly once, right after being assigned. Writing traysConfigurationListCopy.Count directly keeps the guarantee in the comment, since the count and the items still come from the one snapshot. The value type passed to Write probably stays int, because Count is int, so the same overload should be picked and the bytes on the wire should not change.

The page range encoder has the same pattern. The TrayConfiguration decoder and the PageProgram and TrayToMediaMapping copy loops also use one-shot locals, so I'm tidying those alike. The decoder keeps TrayId before Media in the object initializer, so decode order is preserved. A round-trip test should check that an encoded tray list decodes to equal items with the same count, including an empty list.